Several transfer-manager routines use local variable names that hide or misstate what they hold. A flag named as if a class combo were queued actually means "fall back to the default send class". A list of archive IDs is called a hash. Counters are called cfinc and tfilec. A trigger-file path is called a data-file path. Some temporaries exist only to be read once. Anyone touching the send, receive and acknowledgment paths has to decode these names first. The wanted outcome is clearer, accurate local names and fewer throwaway temporaries, with no change in behaviour, log text or status messages.

The send-profile queuing routine keeps a boolean, sendClassComboQueued. It is set when the profile's ClassCode is "USETHEDEFAULT" or when no configured SendClass matches. Later it decides two things: whether to log that the default class is required, and whether a failed queue is reported with the class code "Default". Nothing about a combo is queued. The flag really means "use the default class", so I'll rename it useDefaultClass. Every assignment and test keeps the same truth values.

The acknowledgment, receive and send loops all build progress text the same way. They take currentCount plus one and fileCount, held in locals named cfinc and tfilec. I'll call them fileNumber and totalFiles. The message strings "Processing acknowledgment", "Receiving file" and "Sending file" must stay exactly as they are, because the controller shows them to users.

In the trigger-directory routine, the path being processed is a transfer/trigger file, and it is passed to CreateSendProfileFromXFR. The name currentDataFilePath clashes with the DataFilePath property on SendProfile, so currentTriggerFilePath fits better. In QueueSendArchive, mailboxSendHash is an ArrayList pulled out of m_MailboxSendHash. Calling it mailboxSendList stops readers from confusing it with the real hashtable. In the compression helper, classInst becomes fileCompression. I'm leaving the nearby comment about a null factory result alone, since it is still accurate.

Several single-use temporaries can go inline. These are sendCountDecrements in two reverse loops, isDORDANOR, tempCode, tempMsg and currentArchiveID. Each is read exactly once, right after it is assigned, and nothing else changes the source in between. Inlining them therefore keeps evaluation order and results the same. The reverse loops still start at sendArchiveList.Count - 1 and run while i >= 0. In the second loop the bound is read after sendArchiveList.Reverse(), just as the temporary was, so iteration order doesn't change. I could also fold the fileNumber increment into one expression. I'll keep the two statements so this stays a pure rename and the review stays simple.

Edge cases: mailboxSendList can still be null if sendFromMailbox is null. That is fine, because the Add is still guarded by the same sendFromMailbox != null check. activeSendClass.ClassCode.ToUpper() is called just as tempCode.ToUpper() was, so a null ClassCode behaves the same as before. All of these are locals or private-method locals. No signatures, fields or public members change, so no other file should need edits. I still need to confirm that none of the new names shadow an existing field or local in the same scope, especially fileNumber and totalFiles inside the larger mailbox loops.

For tests, behaviour should be fully unchanged. The useful checks are these. A profile with ClassCode "USETHEDEFAULT", or an unknown code, is still queued under the default class, and a failed queue still logs class "Default". The progress messages still read "Sending file N of M..." with N counting from one. Send archives are still written and sent in the same reverse order. Running the existing send, receive and acknowledgment tests, and comparing log output against a baseline, should pin this down.